Three problems in PowerPoint slide generation need fixing. When a table row is too tall for the slide, the template's spare rows below it stay on the slide, so the overflow slides come out wrong. A title whose tag shares a paragraph with other formatted text, such as a bold "View: " label, makes tag replacement fail. Moving slides onto a position whose slide is itself being moved puts them in the wrong place. All three should work, and the tests should prove it, because generated decks must reproduce real templates faithfully.

The production code has three faults, and this test file needs to pin each one. In the table filler, when a row makes the table taller than `rowHeight`, the code deletes only the current row (`tab.DeleteRow(rn)`) and starts a new slide. In a template with more than one row, the unfilled template rows below `rn` stay behind on the old slide. The fix deletes from the bottom while `tab.RowsNumber > rn`. In tag replacement, the code saves the old paragraphs and portions, assigns `frame.Text`, then copies attributes back by index. Its own comment says this throws if the new text has fewer paragraphs or portions. In `MoveSlides`, the target index comes from `slides.IndexOf(...)` on the slide at the target position. When that slide is one of the slides being moved, it is not in the list of remaining slides, so `IndexOf` gives -1 and the result is wrong.

The table-overflow test already builds a template with three table rows by cloning the last row twice. I add one more input, `tall`, whose third row holds a cell with 120 newline-separated "x" characters. That row cannot share a slide with the row before it, and the row after it cannot share a slide with it either. The expected result is three slides after the four normal ones. Each has the header row plus one data row: North, Tall and East. No leftover template rows should appear. The `table` helper now takes the row array as an argument so both inputs can use it. In the cell text comparison I strip the newlines from the tall row, because `InnerText` joins the text elements of the cell.

For the tag problem, I change the three-row template so the `<viewname>` run has a bold run "View: " before it in the same paragraph. Replacing through `frame.Text` probably flattens that paragraph into fewer portions than before, and that is the case that threw. I check the text outside tables on every slide. The seven slides from this template should read "View: V". The two slides added from the `ids[1]` template should read "V", because that template was not changed. Checking only the concatenated text is deliberate. Whether the bold formatting survives depends on how the portions come back, and the fix promises only to restore attributes on the paragraphs and portions that still exist.

For `MoveSlides`, the fix counts the remaining slides whose position lies before the target. That count is correct whether or not the target slide is among the moved ones. For a positive target it uses `SlidePosition <= targetIdx + 1`. For a zero or negative target it uses `< -targetIdx + 1`. I prefer this to special-casing a -1 from `IndexOf`, because it covers both branches with one rule.

The move test starts from one, two, four, three. Moving slide 0 to 0 goes through the non-positive branch with the target slide being moved, and nothing should change. Moving slides 1 and 2 to 2 goes through the positive branch. The remaining slides are at positions 1 and 4, so the count is 1 and the order should stay the same. Before these two moves I assert the order, so the existing assertion after them now checks that nothing changed.

In the thumbnail code, the bitmap from `GetThumbnail` is now disposed after saving. That is a separate tidy-up and needs no test here. I should still confirm that the existing assertions about slide count and order hold with the extra fifth table input.